When the chip ID read back is 0xFF or 0x00, which is typical of an absent or unresponsive sensor, the tool currently labels it as an ADPD4000 or ADPD103 and marks it as optical. These sentinel IDs should not be identified as either part, so that a failed read is not shown as a detected sensor.

The sensor identification is an else-if chain on driverClass.chipid. The ADPD4000 branch matches any ID where (chipid & 0xC0) == 0xC0. That test is also true for 0xFF, which is what a floating or disconnected bus usually returns, so a dead read sets m2m2UartTransferClass.is_Optical and gets an ADPD4000 name. Further down, the ADPD103 branch is a catch-all, chipid <= 0x416. It swallows 0x00, which is the other common failed-read value. It would also take 0xFF if that ever reached it.

I want the smallest fix that leaves real IDs alone. So I exclude 0xFF in the ADPD4000 condition, and exclude both 0x00 and 0xFF in the ADPD103 condition. A broader rework of the mask ranges would risk changing how genuine parts are classified. With the exclusions, these two values should reach whatever later branch or default the chain has. I still need to check what that fallback does, so the name most likely stays "Unknown".

Tests should check that 0xFF and 0x00 no longer produce ADPD4000 or ADPD103, and that no optical flag is set for them. They should also check that a real ADPD4000-range ID and a real ADPD105/103 ID still resolve as before.